The scheduling and export code leans on small helpers whose names say nothing about what they do. One formats a time for the column headers. One looks up a slot position from three indices. One turns a section duration into a slot count. One steps to the next linked slot. Anyone tracing the slot-walking logic or the timetable header code has to open each helper to follow a single line. I want these helpers to have names that describe their job, across every file that calls them, with no change in behaviour, headers, exported pages or slot placement.

Four helpers carry most of the slot logic, and their names give no hint of their job. `cbe` takes a time value and returns the text for a grid column header; the main grid's header is built as `cbe(i) + " - " + cbe(i + GeneralData.DurationPerSlot)`. `chp` takes three indices and returns a slot position. A caller elsewhere treats -1 from it as an invalid slot, and the code here calls `chp(dayPos, 0, 1)` to find the first-day position for a room row. `cgh` turns a duration such as `beforeDuration`, `afterDuration` or `frequency` into the number of slots that duration covers. `cgf` returns the next linked slot after a given one, or -1 when there is none. The walk-back loops and the `while (tempPos != -1)` loop depend on that -1.

The cost is reading cost, not wrong output. Take the section boundary code. It runs `for (pos5 = 1; pos5 < totalSlot; pos5++)` and calls `cgf(currSlot)` on each pass, and it is only clear once you know that `cgh` counts slots and `cgf` follows the link chain. The same pattern repeats in the start/end section search, the availability scan and `cef`, and also in another file's locked-section handling. Every reader pays that cost again.

I'll rename the declarations themselves rather than add comments at each call site or thin wrappers. Comments would repeat the same explanation in many places and go stale. Wrappers would leave two names for the same operation, and the opaque one would keep turning up. The new names describe what each helper returns: the formatted time, the slot looked up by its indices, the count of linked slots, and the next linked slot. Bodies and signatures stay as they are, so the -1 sentinels and the loop bounds keep exactly their present meaning.

The renames must cover every caller in one pass, or the build breaks. Other files use the same helpers: the text-export header builder calls the time formatter, including for break columns, and the room-change code calls the slot lookup, the slot counter and the next-slot helper. The web export has the same naming problem in its HTML writers and folder, CSS and JS setup helpers. I'll give those descriptive names in the same pass. That includes the doc comment in `ExportScheduleToWeb` that names two of those helpers, which must be reworded or it will point at names that no longer exist. I still need to search the whole project for string-based references to these method names, such as reflection or designer hookups. Private helpers probably have none, but I should confirm it.

I'm deliberately leaving other opaque helpers in this file alone for now, such as `cdx`, `cdw` and `cim`. Widening the scope would make review harder, and those deserve their own look once their behaviour is pinned down.

Since nothing should change at runtime, the checks are mostly about equality. The project has to compile cleanly with no old names left. A fixed schedule should produce the same grid header text before and after, for both the main grid and the text export with breaks. The web export should write the same set of files with the same content. A test placing and moving multi-slot sections, including one that starts on the first slot, where the next-slot helper returns -1 and the position is held, should give identical slot assignments.